The tooltip code in this forms file uses a generic local named `str` for two unrelated things. In the tooltip display handler it holds the text that is measured and shown. In the text-wrapping helper it holds the current line being read. The name says nothing about either role, so it is harder to follow the code, especially where the value is replaced by `IToolTipData` output or by an exception message. I want each of these locals named for what it holds, matching the renames made elsewhere in the codebase. The behaviour should stay exactly the same.

In the handler, `str` starts as the control's `Text` with ampersands stripped. It may then be overwritten by `toolTipData.GetToolTipText(position)`, or by `ex.Message` if that call throws. If the value is non-empty, it is passed through `wrapText` and measured with `graphics.MeasureString` against `ToolTip.Font`. Finally it is assigned to `ToolTip.Text` when the measured size goes beyond `size` in width or height. Within one block the variable takes on four meanings, and `str` names none of them. Calling it `toolTipText` says what it always ends up being, which is the candidate tooltip content. In `wrapText`, the other `str` is the line returned by `stringReader.ReadLine()`. That line is split into chunks of `maxLineLength` (50) characters, and `line` fits that role exactly.

I am keeping this to plain renames rather than reshaping the code, for example by splitting the handler's variable into one for the raw control text and one for the IToolTipData result. The flow deliberately lets the IToolTipData text, or the exception message, replace the control text in a single variable. The null check uses `?.Length > 0`, so a null from `GetToolTipText` simply suppresses the tooltip. Splitting the variable would mean re-deciding the precedence, and that is a behaviour question, not a naming one. The other files getting the same treatment follow the same pattern: `resourceNames`/`resourceName` and `displayText` replace `strings`/`str` and `obj`. Each one is a one-to-one substitution in which every occurrence of the old identifier becomes the new one.

The main edge cases are scoping, and each method has to be handled consistently on its own. The `while ((line = stringReader.ReadLine()) != null)` assignment has to keep the same variable in the condition, in the `Length` comparison, and in both `Substring` calls, including the trailing remainder call at `lineCount * maxLineLength`. In the handler, every use inside the try/catch, the wrap, the measurement and the final assignment must move together. If one `str` is missed, the code will fail to compile rather than fail silently, so the compiler itself confirms that nothing was left behind. I also need to check that neither new name shadows a field or property in the class, though `ToolTip.Text` is reached through the `ToolTip` member and is not affected.

Since nothing functional changes, tests only need to confirm existing behaviour. One check is that `wrapText` still breaks a line of 50 characters or more into 50-character pieces plus any remainder, and drops the final line break. Another is that a throwing `GetToolTipText` still yields the exception message as the tooltip text.